The scorebug form keeps its running state in fields whose names say nothing about what they hold. The away team's timeout count is called `timeOuts` while the home team's is `hTimeOuts`. The two scores are stored in fields named `x` and `z`. Anyone reading or extending the button handlers has to work out which team each field belongs to before making a change, and that invites mixing up home and away. The fields should have names that clearly say which team and which quantity they track. Behaviour must stay exactly the same.

The form keeps four integer fields for game state. `timeOuts` counts the away side's timeouts. It drives t1 through t5 in Button7_Click, which raises the count capped at 5 and colours the matching box Blue. Button8_Click lowers the count floored at 0 and greys out the boxes above the new count. `hTimeOuts` is its home-side counterpart. `x` holds the away score and is shown in `aScore` by Button1–Button6. `z` holds the home score and is shown in `hScore` by Button11–Button16. Every score handler changes its field with a checked add or subtract and then writes `Conversions.ToString` of the field into the label.

Nothing is broken at runtime. The problem is readability. `timeOuts` sits next to `hTimeOuts`, so it reads like a general or shared counter rather than the away team's. `x` and `z` tell you nothing at all. Only the label each handler writes to, `aScore` or `hScore`, shows which team a field belongs to. That is fragile: an edit to one handler could easily touch the wrong field.

I will rename the fields to follow the existing `h`/`a` prefix convention that the labels and `hTimeOuts` already use. `timeOuts` becomes `aTimeOuts`, `x` becomes `aPoints` and `z` becomes `hPoints`. I'm choosing "Points" over "Score" because `aScore` and `hScore` are already the label controls. Reusing that word for the integer fields would create names that differ only by type and would invite confusion. `hTimeOuts` already fits the scheme and stays as it is.

This stays a pure rename. The handlers are clearly repetitive, and I could fold them into one parameterised method per team. I could also compute the timeout box colours from the count instead of the if-chains. Both would change structure in a change that is meant only to clarify naming. That makes review harder and risks subtle behaviour shifts. One example is the `aTimeOuts == 5` branch in Button8_Click that sets t5 to Blue. So the checked arithmetic, the Math.Min/Math.Max clamps and the colour assignments all stay exactly as they are, and only the identifiers change.

What needs updating is every reference in this class: the field declarations, both away timeout handlers, the six away score handlers and the six home score handlers. The fields are private instance fields, so other code probably doesn't reach them. Still, I should search the project for `x`, `z` and `timeOuts` to be sure. I also need to check the rest of this class, such as Form1_Load, Button17_Click and any handlers around the home timeouts and reset. Any leftover use of the old names will fail to compile, and that is a convenient safety net. The designer file binds events to handler methods, not to these fields, so it should be unaffected, but that is worth a quick look too.

A test should pin down that behaviour is identical. Clicking the away +1, +2 and +3 buttons should update `aScore` text by the same increments. The home buttons should drive `hScore` independently, and away clicks must never change the home label. The away timeout add button should stop at 5 with all five boxes Blue. The remove button should stop at 0 with all five boxes DarkGray. Alternating add and remove should leave exactly the first N boxes Blue.